Across the stored-procedure DAO classes, the SqlDataReader returned by ExecuteReader is closed only when the code reaches its explicit Close call, and in some methods it is never closed. When reading or mapping a row throws, or a procedure fails partway through, the reader stays open on the connection. The next command on that connection can then fail, and resources leak. Every reader these DAOs open should be released on all paths, including failures, and the methods should keep their current behaviour otherwise.

Right now each DAO method builds a stored-procedure SqlCommand, calls ExecuteReader into a plain local, reads from it, and sometimes calls Close afterwards. In this file that covers the max-importance lookup that reads MaxImportanza, the two update procedures whose readers are opened only to run the procedure, and the context lookup that builds a Contesto from the first row. Each has a try/catch for SqlException. If anything throws between ExecuteReader and Close, nothing disposes the reader. Some of the other DAOs say as much in their comments: the reader is closed only on the success path. Readers that are never closed at all leak on every call.

The smallest fix that scales to dozens of call sites is a C# 8 using declaration on the reader local: `using SqlDataReader Rdr = Cmd.ExecuteReader();`. The reader is then disposed when its enclosing scope exits, on both the normal and the exceptional path. I keep that in preference to wrapping each body in a using block or adding finally clauses, because those reindent every method and make review noisy. The existing explicit Close calls can stay. Calling Dispose after Close on SqlDataReader is harmless, so the code after the close keeps working. Comments that describe the old leak, such as "Skipped if reading throws", become wrong and should go. The project must build with language version 8 or later, so that still needs checking.

Tests should show that when reading throws, the connection can still run another command afterwards. They should also confirm that the return values stay the same: "0" when MaxImportanza is DBNull, and null when there is no Contesto row.